Outdoor units in the piping layout carry a drawing mode ("dmode") that can be automatic or manual, but the shared definitions offer no named way to express it. Code must compare raw values instead. A clear, documented set of the two modes is wanted.

The shared static class in namespace DVMPro holds global settings such as _isCitrix and DBPath. DBPath is built from Application.StartupPath and currently sits down among those flags. There is no type for an outdoor unit's piping drawing mode, auto or manual. Code that reads or writes "dmode" probably uses bare numbers or strings, and that is easy to get wrong. I'll add a small enum with two members, PMODE_AUTO and PMODE_MANUAL, plus a doc comment tying it to "dmode". An enum fits better than loose constants because callers then get type checking.

While I'm here I'll move DBPath up near the DB connection manager section, where it belongs. Its value does not change. The member order of the enum matters if stored dmode values are integers: PMODE_AUTO is 0 and PMODE_MANUAL is 1. Existing readers of dmode still need a look to confirm they match that mapping. A test should check that a layout saved as manual loads as manual, and likewise for auto.